The sidebar's folder tree no longer matches the shared file-message set. The list view already reports a failed rename, a delete confirmation and a failed delete with one common set of message names, but the tree still uses its own older names. Its Properties command and context-menu building also refer to a property sheet by a name that is no longer unique. The tree should use the same messages as the list view, and it should open the file-handling property sheet and its handlers without any confusion over which sheet is meant.

Today the tree's rename handler reports a failure with FileMsgs.RenameFail and passes the node text and the new name. The delete path asks with FileMsgs.DeleteAsked and reports a failure with FileMsgs.DeleteFailed, each given the item name. The list view has moved to CannotRenameFileTo, DeletingConfirm and CannotDeleteFile, and it compares against MsgBoxResult.Yes, which the tree already uses. So the enum now has the new names, and the tree's old ones need to be brought in line. I keep the parameter arrays exactly as they are. The list view calls DeletingConfirm with no argument, while the tree passes item.Name, so I still need to check that the message formatting copes with an extra parameter.

The bare PropertySheet, used both in the Properties command and in the loop over FileHandlers when building file menus, probably resolves to more than one type now. I qualify both uses as FileHandling.PropertySheet rather than adding an alias, because an alias would hide which sheet is meant. The using for SystemEditor.FileService.ExportToUsb looks unused in this file, and the new import code refers to ExportToUsb as a type. That namespace import probably clashes or no longer exists, so I drop it. Other callers of the old message names still need a look.

A test should check four things. A failed rename shows the cannot-rename message with both names. Declining the confirmation leaves the item in place. A failed delete shows the cannot-delete message and refreshes the tree. Properties opens the file-handling sheet, and handlers still add their context-menu items.